When a product page only partly parses, Get_ItemInfo swallows the exception and returns whatever fields it collected up to that point. Callers can't tell that apart from a complete item. A failure part-way should give back no fields at all, so a partial item is never mistaken for a whole one.

In this parser, Get_ItemInfo fills the goods dictionary inside one try block. The catch is empty and goods is returned afterwards, so any exception leaves behind the keys added before it. The summary even documents this. Sku0, IsGoodId_Code and IsColor_SkuPic are not read, so they play no part in the change. The simplest fix is to call goods.Clear() in the catch. That keeps the method's signature and its return-a-dictionary contract, so callers that already treat an empty result as "nothing found" keep working. Rethrowing or returning null would force every caller to change. I'll also update the summary comment.

The same pattern exists in the other parsers' Get_ItemInfo (dic, ListDetail), including inline comments that promise a partial result. Those need the same treatment so the behaviour is consistent. Callers that may have relied on partial data, for example title-only results, probably still need a look. A test should feed a page that throws midway and assert an empty dictionary. It should also check that a well-formed page still yields all fields.